The update manager's data items cannot be read or written with the standard .NET XML serializer. This covers registry key checks, file references, install entries and version info. Their properties are read-only and the classes can only be built from a name, so deserializing a REGKEY, CHECK_REGKEY, FILE or INSTALL element fails or drops values. We want these items to round-trip through the serializer using the element and attribute names of the install description format, with the install file type under the attribute "FileType". Tests and tools can then build and check update descriptions directly.

Today each data item class has only one constructor, which takes a name or id and passes it to clsDataItemBase together with an optional supported-type table. Key, Item and Platform on clsDataItemRegKey are get-only, and so are CompareType and Value on clsDataItemCheckRegKey, Address on clsDataItemFile, and the install flags, Stub, CmdLine and InstallFileType on clsDataItemInstall. The backing fields are probably filled by the project's own loading path. From outside, nothing can set them. XmlSerializer needs a public parameterless constructor and public read/write properties, so none of these types can take part in plain serialization.

I will make each class serializer-friendly without touching the existing constructors. Each one gets a public parameterless constructor. Each property gets a setter that writes the existing field, plus an XmlAttribute, because the install description carries these values as attributes, for example Key, Item, CompareType and Value on CHECK_REGKEY. The root element names come from the existing CELEMENT_REGKEY, CELEMENT_FILE and CELEMENT_INSTALL constants. clsDataItemCheckRegKey uses the literal "CHECK_REGKEY", since that is the element name in the format. InstallFileType is written as "FileType" so it matches the format, not the C# name. I could write a second hand-rolled reader next to the current loader instead, but that would duplicate the mapping. Annotating the types keeps one description of each element. The public setters widen the API, but the serializer does not work with private ones.

The new constructors must keep the same base setup as the named ones. clsDataItemInstall passes its m_SupportedTypeList to the base, and the version-info classes in the other file do the same. clsDataItemRegKey passes no table, and its named constructor uses null. Its comment says a registry node has no supported-type table, so SetItem throws and LoadData skips its children, and the parameterless path should behave the same way. That depends on clsDataItemBase offering a parameterless constructor and one that takes only the table, and I still need to confirm both exist and leave the table empty in the first case. The CheckRegKey and VersionInfoDate subclasses can rely on their parents' parameterless constructors.

Enum attributes are an edge case. CheckType="REGKEY", CompareType="VERSION" and Platform have to match enum member names exactly, or deserialization throws. An attribute left out should keep the field's initializer, such as "" for strings and enumYesNo.No for the install flags. InstallFileType has no initializer, so it falls back to the enum's default member. Inheritance also matters. CheckRegKey derives from RegKey, so Key, Item and Platform stay attributes on CHECK_REGKEY, and its own XmlRoot replaces the parent's name.

Separately, I will give TryReadRegistryItem's defvalue a default of null. Callers that only care about presence can then omit it. This fits the documented behaviour, where a missing value in an existing key already yields null. GetInstallState in the update-check item reads CheckType and Value through these same properties, so it should keep working unchanged.

Tests should deserialize the REGKEY, CHECK_REGKEY, FILE and INSTALL fragments used in the test install description. They should check that every attribute lands in the right property, including FileType mapping to InstallFileType and CompareType parsing as an enum. They should also check that serializing a populated object gives back the same element and attribute names. One more test should confirm that an object deserialized as a registry key still has no supported-type table.